After a trackback is added or removed, the article's trackback count stored in the database does not change. Pages that show the count drift from the real number of trackbacks. Saving a trackback also leaves its new database ID unknown to the caller. I want inserting and deleting a trackback to keep the article's count accurate, and I want a newly saved trackback to carry its ID.

Right now InsertTrackBack runs one INSERT into blog_Trackback and returns, so tb.ID stays unset and log_trackbackCount on blog_Article never changes. DeleteTrackBack removes the row by tb_id, and its own comment says the counter is left alone. The business-layer delete looks up the trackback in the cache after the database delete and hands it to TrackBackFacade even when that lookup returns null. I plan to do the insert and a SELECT @@IDENTITY in one transaction on one connection, so the ID read back belongs to this insert. After that I recount with UpdateCounter instead of adding one to the stored count, so the value can't drift even if it was already wrong. Delete loads the trackback first to learn its LogID, then recounts only if it exists. The business layer should skip the facade when the entry is missing, and the view's delete should go through TrackBackValidate.

The test should check that the ID set on the last inserted object matches the one GetTrackBackByName finds. It should check that TrackBackCount is 2 after both inserts and 1 after one delete. Capturing tb from the loop is what lets the test confirm the insert really fills in the ID.